Creating a new incident ticket from the card's "New" action fails today. The new, mostly empty ticket goes through the full validation that a saved ticket gets, so it is rejected. A new incident should be created as a draft without those checks. Saving an existing ticket from the card must still be validated as before.

Today the helper maps the DTO to newTicket. If newTicket.Id is above zero it loads the existing ticket; otherwise it starts from a fresh IncidentTicket. Either way it then calls Check(newTicket, ticket.CreatedOn, quick) and returns any error. For a brand-new incident the card only sends a draft, so Check probably complains about fields the user has not filled yet, and creation fails with an error. A fresh ticket also has no meaningful CreatedOn to pass.

The smallest fix is to run Check only when newTicket.Id > 0 and leave the error null for new records. Saves of existing tickets still go through Check with their stored CreatedOn and the quick flag, unchanged. I am not changing Check itself, because its rules are right for real saves. Tests should pin down two things: a new draft with empty fields is created without an error, and an invalid update to an existing ticket is still rejected.